The 4D betting item still uses the old localisation key enum and the old odds-writing helper. The rest of the lottery UI (bet slips, bet history details, the Kombinasi slip) is moving to one shared key enum and one shared odds writer, and this item has not followed. It probably no longer builds against the shared code, and its odds and 2D game-type labels may drift from what every other screen shows. Bring it onto the same shared calls. Labels, odds formatting and the mode‑2 extra odds lines for bet types 21 and 22 must look and behave exactly as before.

Game2Item does two kinds of text output. First, when it classifies the entered digits, it sets numT to a localised game-type label. When positions 3 and 2 are filled and 1 and 0 are empty, it uses the 2D rear key and sets numType 5. When positions 2 and 1 are filled, it uses 2D middle and numType 4. When positions 1 and 0 are filled, it uses 2D front and numType 3. All three take curDisNum from discT.disc_2d, and all three read the key from LocKeys. Second, it writes odds into txtOdds and its TextOdds2 and TextOdds3 children. It does this through WriteAllCoinData.MyWriteCoinData, both in the switch on type 1, 2 and 3 that writes normalNum, and in the method that clears isBlock and writes roomOdds.odds, odds_1 and odds_2.

The other files are converging on one vocabulary. GameSlipItem, DetailsDataItem4DC and AddToSlipKombinasiGame each used a different odds writer: WriteA, gmc and SwitchOdds. All of them now call WriteAllCoinData.WritedibetOdds, and localised text goes through GetText with LocKey. Game2Item's LocKeys and MyWriteCoinData are the odd ones out. If those names are gone from the shared code, this file probably stops compiling. Even if they survive, odds here could format differently from the slip and history screens. DetailsDataItem4DC already reads KEY_GAMETYPE_2DFRONT from LocKey, so the key names I need should exist there with the same spelling. I still need to confirm that KEY_GAMETYPE_2DREAR and KEY_GAMETYPE_2DMIDDLE are present too.

I could keep a forwarding MyWriteCoinData and a LocKeys alias so this file stays untouched. That would leave several names for one behaviour, which is exactly what the other files are cleaning up. A shim would also hide any difference in formatting between the old and new writers. So I'll change the call sites directly: the three game-type branches and every odds write, including the normalNum switch. I'll leave numType values, curDisNum, the Texth handling, and the typeOffset computation (0 unless speace4D is 2, then 20) as they are.

The risky spots are behavioural rather than syntactic. The odds are raw values, probably scaled in ten-thousandths, as the GameSlipItem "x" text divides by 10000f. I have to check that WritedibetOdds takes the same argument types here. It must accept both the Text component of txtOdds and the children found by name, and it must scale and round the same way the old writer did. Otherwise the displayed multiplier shifts. According to the comment, the mode‑2 path with bet types 21 and 22 is the only one that shows TextOdds2 and TextOdds3 and moves Texth to y −3. That branch has to keep writing odds_1 and odds_2 into the right children. The other branches of this file also need a look for any remaining LocKeys or old helper calls.

A test should cover a few things. Each of the three 2D digit patterns should produce the expected localised label and numType 5, 4 or 3. For a known odds value, the main odds text should match what the bet slip shows for the same value. In mode 2 with bet type 21 or 22, both extra odds lines should be active and filled from odds_1 and odds_2. Outside that case they should stay hidden. Finally, type 2 and type 3 in the normalNum switch should write to TextOdds2 and TextOdds3, not the main text.